The app crashes when a step screen opens without a step id in its intent, for example after Android restarts the process on that screen. It should skip the step lookup instead, so the screen can send the user back to the launcher.

The navigation orchestrator reads the step id from the current activity's intent with GetStringExtra(_stepId). That returns null when the extra is missing, which happens when the process restarts on a step screen. The id then goes straight into _stepDictionary.TryRemove, in the IStepActivity branch, or into TryGetValue, when stepActivity.Step is null. _stepDictionary is probably a ConcurrentDictionary, and those calls throw on a null key. So the "no step" case fails here, and StepActivity never gets to run OnCreatedWithoutStep.

The fix is a stepId != null check before each lookup. With no id, nothing is removed or assigned: Step stays null and the activity's own fallback takes over. Defaulting the id to an empty string would also avoid the throw, but it would blur a missing id with a real key. I should look for other _stepDictionary lookups that need the same check. A test should open a step activity with no extra and confirm there is no exception and Step stays null.